Recurrence rules read from SharePoint-style XML lose information in two cases. A "weekday" or "weekend day" rule with an ordinal such as second or third does not keep that week number. A monthly rule on day 31, applied to an appointment in a shorter month, does not start on that month's last day. Both cases should keep the intended week and month, so synced appointments repeat on the right dates.

The parser probably handles yearlyByDay and monthlyByDay with a named weekday well enough, but the weekday and weekend_day attributes seem to take a path that drops weekdayOfMonth. The pattern's Instance then stays at its default, not 2 for "second" or 3 for "third". For the monthly day rule, the start date is probably built by setting the day number directly on the appointment's month. Day 31 in February either fails or rolls into March. I want to convert the ordinal on every by-day variant, not only the named-day one, so the instance is set the same way no matter which day attribute is present. I also want to clamp the requested day to the number of days in the start month and keep the month as it is. I prefer clamping over pushing the start to the next month that has day 31, because the appointment's own month should stay. Leap years matter, so I should use the calendar's day count and not a fixed table.

The test should check two things. Instance must be 2 for the yearly weekday rule with weekdayOfMonth second and month 3, and 3 for the monthly weekend_day rule with third. And for an appointment on 10 February 2024 with day 31, PatternStartDate must be 29 February 2024. That date checks both the clamping and the leap-year case. I still need to look at how the pattern stores the day mask for weekday and weekend day, so the mask stays right alongside the instance.